The ANNEXURE-XVIII report code is hard to read and maintain. Its running totals are named f, h and i, which tell nothing about what they hold, and the placeholder text written when there are no commodities sits in something called TID, which reads like an ID. Sibling annexures use the same TID name for the same placeholder, and XVII uses misleading names for its totals. I want the names to say what they hold: the registered tax total, the unregistered tax total, the grand tax total, and the "nil" filler text. They should be consistent across the annexure methods. The printed report must not change.

In ANNEXURE-XVIII, table 148 gets one row per commodity. On each pass, f adds up the registered tax read back from column 5, and h adds up the unregistered tax from column 8. Then i is set to f + h. After the loop, the row at rowcount gets "Total" in column 2 and f, h and i in columns 5, 8 and 9. When there are no commodities, columns 2 through 9 of row 3 are filled with TID. TID holds the cName of the tblListFill entry whose cType is 'Opt_Annual'. None of these names says what the value is, so the totals logic is hard to check at a glance.

I will rename f, h and i to nTotalRegTax, nTotalUnRegTax and nTotalTax. I will rename TID to NilText. TID is assigned here but not declared in this method, so it is probably a member shared by the other annexure methods. That means its declaration and every use have to be renamed together, or the build breaks. I also need to check the ANNEXUREX, XI and III-type methods and XVII. XVII uses the same pattern with SQTy, SNAmt and ST, and its comment admits that SQTy actually holds registered tax. I will give it the same three total names so the two annexures read alike. I will also update the XVIII comment that refers to i.

I considered restructuring while I am here. I could make the placeholder a local variable, or compute nTotalTax once after the loop instead of on every pass. I am holding off on both. Keeping TID shared matches how every annexure already uses it. Computing the total once is a separate behaviour question. Doing only renames keeps the change easy to review and lowers the risk of changing the output.

No logic, query, row number or column number should change. A useful test generates the XVIII and XVII annexures for a return that has commodities and compares tables 148 and 147, including the Total row values in columns 5, 8 and 9, against output from before the rename. A second test uses a return with no commodities and checks that row 3, columns 2 through 9, still holds the Opt_Annual text. Columns 2 through 5 of row 3 in tables 140, 141 and 144 should still get that text too.